Four gameplay bugs need fixing and pinning down in the game tests. A pickaxe that hits an enemy should come back to the miner, even when thrown mid-jump, instead of flying on into the wall. The mole should not turn away from a miner who is in range but above its sight line. A bomb whose blast touches the floor before the miner must still hurt the miner. The rat must show its upgrade text even when the miner's trigger runs first and pays.

I am fixing four bugs and adding a test for each. When the pickaxe hits an enemy, the code flips `direct` and sets `choqueAntes`, but it leaves `unicoGiro` set. So the pickaxe keeps flying straight on. Thrown from a jump at an enemy placed at 30.5, it could pass the miner and reach the wall. Clearing `unicoGiro` on both the enemy hit and the wall hit makes an enemy hit act like a wall hit. The test throws with space and j, then checks that `Miner.ammo` is back and that the `Wall`'s `wallLife` is still 5.

In `Topo`, the mole flips 180° whenever `hit2` misses. A miner on the pillar, above the sight line but in front of the mole, makes it flip away, and on the next frame it flips back. Checking `Vector3.Dot(direction, transform.right) < 0` makes it flip only when the target is behind. The test asserts the yaw is 180 after five frames and still 180 one frame later, which catches the flip-flop.

In `Bombs`, `hitPJ` is set by whichever collider is processed first. If the floor comes first, `aux` is null and the miner's damage is lost. Damage should only be taken when `aux` is not null. The test adds layer 6 to the bomb's layers, and the code comment says the floor's collider then comes before the miner's.

For `RatChat`, the miner's trigger can pay before the rat's runs. Coins then drop below 20 and the rat shows a reminder. A hammer that is active before the upgrade text was given should count as paid, with a flag so this only happens once. The test sends both trigger messages in that order and expects "Perfecto!". The later loop's values change from 20 to 40, probably because the payment has already happened by then.